When a checklist step is answered from outside the Blazor renderer's thread, for example by a hub event, the matching entry in the workflow page's index does not reliably update to show the checked icon. It may instead fail because of the thread it runs on. The index should reflect a step's answered state however that answer arrives, so users see progress without a manual refresh.

WorkflowIndexListItem listens for StatusChanged on its item and calls StateHasChanged directly from OnStatusChanged. The existing comment already admits the event may be raised outside the renderer's context. Blazor requires StateHasChanged to run on the renderer's dispatcher, so an answer set from a background thread either throws or never shows up in the rendered icon. The fix is to route the render through InvokeAsync(StateHasChanged), which marshals it onto the dispatcher whatever thread raised the event. I could instead make every producer of StatusChanged post to the synchronization context, but the component is the one place that knows it needs the renderer. The fire-and-forget InvokeAsync is acceptable for a status refresh.

The test should pin this behavior down in the runtime tests. I'll render a WorkflowIndexListItem for a fresh ChecklistStep wrapped in a WorkflowIndexItem and assert the icon lacks k-i-checkbox-checked. Then I set AnswerValue to Yes inside Task.Run so it happens off the renderer's thread, as a hub event would. Because the render is now dispatched rather than synchronous, the check has to use WaitForAssertion with the existing Wait timeout and not a plain assert.